Background music plays at the volume returned by the current screen, not at the volume the caller passes to PlayBgMusic. That makes the volume argument meaningless. Callers should be able to choose music volume per call and have that volume respected when the track starts.

Right now PlayBgMusic takes a volume but never uses it on the load path. It loads the clip through ResourcesManager.instance.LoadSound and hands it to OnBgMusicLoaded. That handler sets audioSourceMusic.volume from ScreenManager.get_current_screen().GetBackGroungVolume(). The handler has an (object sender, EventArgs e) signature with nothing that carries the volume. So the requested value is lost, and the music volume also depends on whichever screen is current.

I'll store the requested volume in a field on the SoundManager instance just before loading, and read it back in OnBgMusicLoaded. I'm choosing this over changing the handler's signature, which probably is meant to stay compatible with EventHandler-style callbacks.

There are edge cases. PlayBgMusic returns early in some cases, and then the stored volume doesn't change. A second call would overwrite the field, which is fine for the synchronous load here. I should check whether anything else still relies on GetBackGroungVolume.

A test should play music with a given volume, say 0.3, and assert audioSourceMusic.volume equals it regardless of the current screen.